When the vote results or the comment results are saved, every record is written with the same Theme, taken from the theme text box at the moment of saving. Whatever theme each record had before is lost, and a blank box turns all of them into "无". Records that belong to different topics end up mislabelled, and a save that was meant only to confirm the data silently rewrites history. Saving should keep each vote and comment record's own theme exactly as it is held in the list.

Right now both save handlers, the one for biaojue_list and the one for the pingyi records, compute a single string from a text box before the try block. For the vote save it is txt_bj trimmed, and "无" if blank. For the comment save it is txt_py, "无" if blank and otherwise left untrimmed, so the two handlers don't even agree. That one string is then put into the Theme attribute of every XElement rebuilt from the list. Since the handler first clears the node set and rewrites it from the in-memory objects, each record's Theme field is simply ignored on save and overwritten with the box contents. That is the cause of the mislabelling.

The fix is to write each object's own Theme (biaojue_.Theme, pingyi.Theme) into the attribute, the same way Per_1..Per_7, Name_zt and Name are already written from the object. Once that is done the str_temp locals have no purpose, so I drop them together with the comments that described the overwrite. I could instead keep the text box as a fallback for records whose Theme is empty, but that keeps two sources of truth, and the box should probably feed the theme when a record is created, not at save time. One edge case still needs a look: if any loaded record can have a null Theme, the XAttribute constructor will throw, so I should check how Theme gets populated when records are read from the XML.

The equivalent save code in the sibling window has the same pattern with "No theme", so it gets the same treatment. A test should save a list whose records carry distinct themes, with the text box both blank and filled, and assert that the XML keeps each record's original Theme unchanged.